The register-driver code is hard to read and risky to change. Device modes, fiscal-storage states, custom error codes and the 128-character name limit appear as bare numbers. Variables have names like `t`, `resultCode2` and `ffdVERSIONKKT`. The work-mode flags are passed in swapped order and then swapped back when the result is built. I want this code to say what it means: named device modes, states and limits, and flags that map directly to their output fields. Every response field, error code and printed value must stay exactly as it is now, because clients depend on them.

Today the shift-state call reads `driver.ECRMode` and compares it against 8 to decide whether to cancel an open document. It then maps 2 to 2, 3 to 3 and 4 to 1, and throws a -32000 JSON-RPC error for anything else. The info call checks `FNLifeState == 3` for fiscal mode. Marking validation throws `FromCode(-10019)`. Position names are cut at 128. The post-document routine feeds paper unless the mode is 8, 10, 11, 12 or 14. None of these numbers say what they mean, and the same ones recur across the other model files.

The strangest spot is `GetWorkModeInfo`. It is called with `ref isWorkingMode2, ref isWorkingMode1`, and the result then sets `WORKMODE1 = isWorkingMode2` and `WORKMODE2 = isWorkingMode1`. The two swaps cancel, so WORKMODE1 already carries the first out-parameter. I'll pass the flags in natural order and assign WORKMODE1 and WORKMODE2 from their own variables, which leaves the output identical. I'll also drop the stale comment that explains the swap, and inline `ffdVERSIONKKT`, `FISCALNUMBER` and `ADDRESS`, which are only aliases for `ffdVersion`, `OrganizationName` and `OrganizationAddress`.

For the numbers I'll use named enums and constants rather than local literals or comments. `ShtrihKkmMode` names the device modes and `RpcShiftStateEnum` names the values we return. `ShtrihKkmAdvancedMode.NO_PAPER_PASSIVE` covers advanced mode 1. `KkmCustomError.MarkingIsNotVald` covers -10019, `KkmConstants.ProductNameLengthFfd105` covers 128, and `FNStateFiscalMode` covers 3. A two-sided enum mapping in the switch shows that 4 becoming 1 is a translation between vocabularies, not a typo. The critical edge case is that the underlying values must match exactly. HAVE_OPEN_DOCUMENT must be 8, OPEN_SESSION 2, OPEN_SESSION_EXPIRED 3 and CLOSED_SESSION 4. On the RPC side OPEN_SESSION must be 2, SESSION_EXPIRED 3 and CLOSED_SESSION 1, and the custom error must be -10019. Modes 10, 11, 12 and 14 in the paper-feed check stay numeric for now, because I'm only naming what I'm confident about.

The remaining cleanups are mechanical. `t` becomes `taxPosition`, and it still keys into `taxValueSumDicttionary`, whose missing-key behaviour stays unchanged. `resultCode` and `resultCode2` become `ecrAdvancedMode` and `ecrMode`. The `(int)` casts in `CalculationMethod == 0` and `CalculationSubject == 0` can go, since C# allows comparing an enum to the literal 0. The defaulting to `FullPayment` and `Product` behaves the same, and it still mutates the position object.

The sibling model files share the same patterns and should change together. They need the marking error and name limit, the `FNLifeState` check, and the advanced-mode and mode checks in their post-document routines. They also need `TagType` literals 0, 3 and 4 turned into named tag types, table 1 read through a named table constant, and -10012 named as the invalid-check-version error. The names must be consistent across files. One file reaches the enums through `Enum.`, which probably reflects a namespace detail that still needs a look. I also have to confirm each named tag type carries the same value as the literal it replaces.

Tests should pin the behaviour so this stays a pure refactor. They should cover four things:
- With a stub driver, the shift-state call returns 2, 3 and 1 for modes 2, 3 and 4, throws -32000 for any other mode, and cancels the check when the mode is 8.
- The info result puts the first `GetWorkModeInfo` out-parameter in WORKMODE1 and the second in WORKMODE2, reports ISINFISCALMEMORY true only for life state 3, and fills VERSIONKKT and FFDVERSIONKKT with the same FFD version.
- A 129-character name is truncated to 128 and a 128-character name is untouched.
- An invalid marking with `RaiseErrorOnInvalidMarking` set still raises code -10019.